The request setup in Scaffold.Client uses a bare -1 for ReadWriteTimeout and for the no-limit Timeout, which is easy to misread. The wait-forever intent should be obvious from the code and its comment, and the runtime behaviour should stay exactly the same.

Right now the request setup assigns -1 to ReadWriteTimeout unconditionally. It also assigns -1 to Timeout when RequestTimeout is null. When RequestTimeout has a value, Timeout is set to its TotalMilliseconds cast to int. The nearby comment says that -1 means the request waits with no time limit. The magic number works, but a reader has to know what -1 means to these properties, and part of the comment exists to explain it. The framework constant Timeout.Infinite has the value -1, so using it states the intent directly and doesn't change any value passed to the request.

I'll use the constant in both assignments and reword the comment to refer to it, so the comment and the code agree. The int cast of a supplied RequestTimeout is out of scope and stays as it is. The file probably already imports System.Threading, since Timeout is in that namespace, but I still need to confirm that. I also need to check that no other type named Timeout is in scope, so the unqualified name doesn't resolve to something else or become ambiguous. Behaviour is identical, so a test only needs to confirm that Timeout and ReadWriteTimeout are still -1 when RequestTimeout is null.